The shield skill manager is cluttered with casts that do nothing: floats are cast to double before being compared with zero, and an int slot index is cast to float before being multiplied by a float. They make the shield timing, the icon layout and the reduce-ratio rounding harder to read and review. I want these spots made plain without any change in behaviour. Icon positions, fill amounts, when a shield fades, when the hit pulse plays and how ratios are rounded must all stay exactly as they are now.

In a few places this class casts values it does not need to cast. Icon placement computes -292 plus PlayerIconSlideValue times (float) index. The zero checks are written as (double) shieldReduceRatio <= 0.0, (double) targetDecimal <= 0.0 and (double) this.RemainTime compared with 0.0. These last checks sit in AmplifyPlayerShieldReduceRatio, CeilDecimalPlace, the fill and fade logic in SubTime, and the guard in UseShield. None of these casts changes a result. C# already widens a float to double when it is compared with the double literal 0.0. It already converts an int to float when the int is multiplied by a float. The explicit casts only repeat what the compiler does, and they make the arithmetic look more delicate than it is.

My plan is to delete just those casts and leave the literals alone. I could also switch 0.0 to 0f, but then float would be compared with float instead of double with double. That is equivalent here, yet it is a further change that a reviewer would have to check, so I am not making it. The casts inside CeilDecimalPlace that convert to decimal, and the (float) around each Math.Floor or Math.Ceiling result, actually change types and must stay. The same goes for the (DRData.EElement) (index + 1) cast.

I went through the edge cases. Widening a float to double is exact, so a value at exactly zero, a tiny positive value, or NaN compares the same way before and after. NaN is still not <= 0 and not > 0, so the fill still uses the 0 branch and the fading check still comes out false, as before. The int to float conversion of index is the same one the compiler inserts implicitly, so any precision effect at large indices is identical. Slot indices are small anyway. The fill expression still returns a float from RemainTime / BaseTime or 0.0f, so its type does not change.

Existing behaviour tests, or new ones, should pin a few things. Slots 0, 2 and 5 should land at x = -292, -212 and -92, with y = -350. With 3 s left of 10 s the fill should be 0.3, and it should be 0 once time runs out. SubTime should return true and destroy the icon when RemainTime reaches 0 or goes below it. UseShield should do nothing when time is used up. CeilDecimalPlace should round up at two places for positive input and round down for zero or negative input. AmplifyPlayerShieldReduceRatio should return early when the ratio is not positive.